Some UI item scripts still import the old Freeger.MadDogs namespaces, and the game model code now lives under Evrino.MadDogs. Those files need to point at the new namespaces so the project compiles again. While there, drop using directives that are no longer needed.

This file imports Freeger.MadDogs.GameParameters. It also aliases Application to Freeger.MadDogs.Game.Commands.Strategy.Playcards.UnequipItemCommand. The model assemblies are now under Evrino.MadDogs, so both references probably fail to resolve. The fix is to rename the prefix to Evrino in the using and in the alias target, and keep the alias name Application as it is. That way the code that uses the alias does not change. I could replace the alias with fully qualified names, as another item component does. But that would touch the class body for no gain. The file also imports Assets.Scripts.Game.UI.DataOwner.Components.Common, which looks unused, so I drop it. Some other item components drop it too.

The same rename runs through sibling item scripts, while the drag and canvas scripts already use Evrino. Those also get unused usings removed, and some have fully qualified Freeger names in their bodies that need the new prefix as well. There is no behaviour change. The check is simply that the Unity project compiles with no Freeger references left. An unequip action should still send the same command.